When a data update patches a table file in the middle of a session, the next load of that table still returns the old contents. The loaded asset stays cached even after every request for it has been released. Tables should be re-read from disk so that updated data takes effect without a restart.

ReleaseResource takes the oldest request id for the name and calls AssetManager.DeleteAsset with it. That releases the request, but the asset probably stays cached after the last one is gone. The next LoadAllData is then served from that cache instead of the file in ResTxt/ that CheckDataUpdate just patched. It shows up in bundle mode, where tables come from those files. DeleteAsset seems to return a bool. I'll treat true as meaning no request holds the asset any more, but that meaning needs confirming in AssetManager. When it is true and FilePath.GetAssetType(name) reports EAssetType.Txt, I'll call ForceRemoveResource to evict the asset so the next load reads the file again.

I'm limiting this to text tables. Evicting every asset type would throw away useful caching for prefabs and textures, which data updates don't touch in the same way. A table that is still held by another request stays cached until its last release. The doc comment needs to describe this behaviour. The test should use bundle mode and load the language table. It then patches a row, regenerates md5_list, runs CheckData and LoadData again, and asserts that the new Japanese string is returned.